The Equals(Int16, object) and GetHashCode(Int16) comparer methods treat a boxed UInt16 as never equal to the Int16 key, even when it holds the same 16 bits. Callers passing unsigned values get mismatches. Equality and hashing should agree on bit-pattern identity across signed and unsigned 16-bit values.

Right now Equals(Int16 ui16, object obj) defers to ui16.Equals(obj), which is true only when obj is a boxed Int16 of the same value, and GetHashCode(Int16) returns the signed Int16 hash. The parameter name ui16 suggests the value is meant to be read as unsigned, but a boxed UInt16 never matches, so lookups fail for values boxed as UInt16. I want equality to also accept a boxed UInt16 carrying the same bits. The test for that is whether unchecked((UInt16)ui16).Equals(obj) holds. I keep the Int16 check too, so existing callers that box Int16 still match.

Hashing has to agree with equality, or equal items can land in different buckets. So GetHashCode reinterprets the value as UInt16 and hashes that, which is what the updated comment means by the bits "as GetHashCode reads them". The unchecked cast matters for negative values: -1 must map to 0xFFFF, not overflow. The tests should cover negative and positive Int16 against both boxed types, unrelated types such as Int32 returning false, and hash equality for each matching pair. The other overloads at DispId 5 and 7 probably still need a look for consistency.